When a meeting attachment is saved, the upload fails if the final storage folder does not exist yet. Only the temporary folder gets created when it is missing. Saving should work on a fresh setup or a new path without anyone creating folders by hand first.

In both upload branches of this meeting management page, the code checks whether Global.strApplicationPath + strTempPath exists and calls System.IO.Directory.CreateDirectory when it does not. The destination path built from strPath gets no such check. Later steps that move or write the file there probably throw a DirectoryNotFoundException whenever that folder is missing, for example on a new deployment or for a path that has never been used.

The fix is to give the target folder the same exists-then-create guard, placed right after the temp-folder guard in each of the two places. This matches the existing pattern. Another option is to create the folder just before the move, but keeping both checks together means the two branches stay consistent. CreateDirectory also builds nested parents and does nothing if the folder already exists, so a race is harmless. A test should start with the target folder absent and confirm that the attachment ends up saved in it.